The converter only works on a clean first run. If test.xps is already there from an earlier run, making the working copy fails. If the final output file already exists, the renamed result never replaces it. The input is also deleted even when the export produced nothing, so data is lost. Repeated runs should reliably produce fresh output and never discard the input when the export fails.

Today the code copies "Original.xps" to "test.xps" with File.Copy and no overwrite flag. That call throws if test.xps is left over from an earlier run, and the bare catch swallows the error. After oakExport and oakEnd, it deletes strInPut without any condition and then moves strOutPut + ".exp" onto strOutPut. That move also throws if strOutPut already exists, and the catch hides it. So a second run can leave a stale output in place while the input is already gone. If the export never writes the .exp file, the input is deleted and nothing replaces it.

I'll pass true as the overwrite argument to both File.Copy and File.Move. The three-argument File.Move needs .NET Core 3.0 or later, so the target framework needs a check. I'll guard the delete with File.Exists(strOutPut + ".exp"). I'm not using nRes for this because what it means is unclear, and the file's presence is the direct evidence that the export wrote something. Tests should cover a rerun with test.xps and strOutPut already present, and a failed export where the input must survive.